Adding or editing a user from the user list does nothing useful today: the user form is only a placeholder with empty constructors, so no name, password, supervisor flag or access levels can be entered or changed. The form should show a user's details with one row per access level. New users should be saved through the user data layer with their password stored encrypted. Editing a supervisor should first ask for that supervisor's password and open nothing if the password is wrong. This flow needs a UI test so it stays working.

The user form has only a public User_Data field and two constructors, one taking a UserDATA and a bool and one taking only a bool, all of them empty. UserList's New and Edit buttons therefore open a blank form. I am building the real form as a BaseForm1 with textBox_UserName, the two password boxes, checkBox_SuperVisor and a dataGridView_Access grid. The grid has PermissionName, PermissionTitle and Allowed columns, one row per yes/no field of UserDATA. The form only fills User_Data. UserList does the insert or update through UserDA, which keeps the password encrypted in the table and returns it decrypted, so the form works with the plain text.

In the test I want to drive the real path. First create a user through New: type a name and a matching password twice, tick supervisor, allow NewCustomer in the grid, and press OK. Then check that the user appears in the list grid. Through UserDA.GetById I check that the password reads back exactly as typed, while the raw UserPassword column holds something different. I also check that SuperVisor, IsActive and NewCustomer are set and EditCustomer is not. Setting a permission means finding the grid row by its PermissionName and setting its Allowed cell, so a small helper keeps the test readable.

The edit path needs two attempts. With the new user selected, Edit should open the password-verifying form first, so I assert the type of the first modal form. The first attempt uses a wrong password and answers only that one form, so UserForm should never appear. If it does appear, the answering helper closes it and flags it as left open. The second attempt enters the right password, and the next modal form must be the UserForm showing the same name. There I switch NewCustomer off and EditCustomer on. Reading the user back afterwards should show those two changes, SuperVisor still true, and the password unchanged.

The wrong password case breaks the existing helper. Its timer picks the first visible modal form of type T, and because I answer with T as Form, it also matches any message box. A message box shown after the wrong password would be taken as the next step, or would be closed as a form left open, and the test would then fail for the wrong reason. Message boxes are already handled elsewhere, by a closer in CompanyDatabase, so the helper should simply skip them. I compare the type name against "MessageBoxForm" rather than the type itself. That type is probably not something the test project can reference directly, and matching by name avoids that dependency.

Excluding message boxes by name only changes which forms the timer treats as steps. Every other form type the helper answers behaves as before. I should still check that no existing test depended on answering a message box through this helper.